Opening a calibration file that is malformed or not valid XML crashes the load with an unhandled exception. It should also leave the save dialog's remembered filename pointing at the bad file. Loading a broken file should instead show an error message and change nothing, so a later save doesn't target the wrong file.

Right now, once the open dialog returns OK, the load handler copies openCalibratorDialog.FileName into saveCalibratorDialog.FileName straight away, cancels the pending edits, and calls document.Load with no guard. A truncated or otherwise broken file makes XmlDocument.Load throw, and nothing catches it. Even the existing soft rejections, the missing "Calibrations" root and the check that follows it, return only after the save filename has already been replaced. So a rejected file still becomes the default save target.

I'll wrap document.Load in a try/catch. The catch shows exp.Message with the ApplicationTitle caption and an error icon, then returns. I'll also move the save-filename assignment below all the validation, just before SuspendBinding and InitData, so it is only set when the load really goes ahead. I'm catching Exception broadly because an I/O failure should be handled the same way as a parse error. The tests should load a cut-off "Calibrations" document and check three things: an error dialog appears, the save dialog's FileName stays empty, and the existing data is untouched.